Several knowledge-base controller actions do not behave as they should. When a folder is selected, the tree of sibling folders and of the siblings of each ancestor lists every child folder, even ones the current user may not view. The actions that move a knowledge item or a folder answer plain GET requests, even though they change data. The "来自[...]" source text puts organization and tenant names straight into HTML, so a name with characters like < or & breaks the link markup. Folders should be filtered by view permission, moves should require POST, and names should render as literal text.

In the tree-building code for a selected folder, I start with the selected folder's siblings from `GetChildKBs(selectedKB.ParentId, false)`. Then I walk the ancestors from `GetAncestorKBs` and, for each one whose `ParentId` is neither 0 nor `rootKB.Id`, add its siblings with the same call. Nothing there checks the current user's rights, so folders the user cannot open still appear in the navigation.

The service already has `GetPermitedChildKBs`, which takes a parent id, a permission key and a user id. I will call it at both places with `PermissionItemKeys.Instance().KB_View()` and `UserContext.CurrentUser.UserId`. That keeps the filtering inside the service instead of me fetching every child and checking each one in the controller. The old call passed `false` as its second argument, and I am not sure what that flag meant. I should check that `GetPermitedChildKBs` filters the same way it does, or the tree could change in ways beyond permissions. Also, `UserContext.CurrentUser` is used directly, so this path probably needs a signed-in user. I need to check what happens for anonymous visitors, because a null user would throw here. The selected folder and its ancestors are still added without any filtering, and I am leaving that unchanged.

`_MoveKnowledge` and `_MoveKB` change data. `_MoveKB` already checks `Authorizer.Instance().KB_Manage(kbId)`, but neither action limits the HTTP verb. I will add `[HttpPost]` to both. I need to look at the scripts that call these actions, because any that send GET will start failing once the attribute is there. I don't see other changes going with this, so the callers probably post already, but I should confirm.

The source text is built with `string.Format` into an anchor tag. The organization branch uses `organization.Name` for the title and a 10-character `StringUtility.Trim` of it for the link text. The tenant branch does the same with `tenantName`. I will wrap both values in `HttpUtility.HtmlEncode`. For the visible text I encode after trimming, so the trim counts real characters and never cuts an entity like `&amp;` in half. The URLs from `SiteUrls.Instance().OrganizationHome` and `GetTenantUrl`, and `tenantTypeName`, stay unencoded. I'll check whether `tenantTypeName` can contain user-supplied text, but for now only the two names are changed. I also need to confirm that `HttpUtility` is imported in this file, and that the view showing `sourceText` does not encode it again, which would show entities literally.

Tests should cover four things. First, for a user without `KB_View` on a sibling folder, that folder is missing from the tree under the selected folder and under each ancestor level. Second, a GET request to either move action is rejected. Third, an organization or tenant name containing `<`, `>`, `"` or `&` comes out encoded in both the title attribute and the visible text. Fourth, a long name is still cut to 10 characters before it is encoded.